The article grid setup refers to the status column by a spelling whose capitalization differs from the column's actual name. The status column should be found reliably and shown centered, like the article, IVA and FUM columns. The same mismatch exists in the articles-without-inventory form.

FormateaGrid centers four columns by looking each one up by name in Grid.Columns: ColArticulo, ColEstatus, ColIva and ColFum. The status column is probably declared as "Colestatus" in the form's grid definition, so "ColEstatus" does not match it exactly. Whether the DataGridView name lookup ignores case is something I would rather not depend on. Spelling every key exactly as the column is declared makes the lookup obviously correct. It also makes the name findable with a plain text search. Renaming the designer column to match the code would touch generated layout and anything else that refers to it, so I change the string in code instead.

The same correction belongs in frmArticulosSinInv.FormateaGrid. In frmSelTraEnv, the cell keys for Movimiento, Concepto and Fecha get the same exact-case treatment. Before I rely on this, I should confirm the declared column names in each form's grid. A test should open each form and check that FormateaGrid runs without an exception and that the status column cells are middle-center aligned.